In the Rendatro.Streams TCP stream class, the fields behind the Host and Port properties have opaque names that say nothing about what they hold. This makes the class harder to read and maintain. Give them meaningful names without changing any behaviour.

Right now Host and Port are plain pass-through properties over two private fields named qs and qt. The summary comment already explains that these are the host and port read when connecting, so later changes affect the next Open. Nothing in the names says so, though, and the meaning is unclear. I'll rename them to host and port and update the getters and setters to match. That is the whole change. Their types, visibility and the property bodies stay as they are.

I'm keeping explicit backing fields rather than turning these into auto-properties. Other members of the class, probably the connection code, likely use the fields directly. Those references need a look and have to be renamed too, or the class won't compile. There is no behavioural change to test beyond checking that it builds. A quick check that setting Host and Port and reading them back returns the same values is enough.